Several designer client classes, including SimpleTypeInfo and the iPhone designer drag operation, declare simple get/private-set properties through hand-written backing fields marked as hidden from the debugger. This is verbose boilerplate that obscures the intent. We want these properties expressed in the simplest idiomatic form with the same public surface and behaviour. We also want the SimpleTypeInfo constructor's parameter name to match the property it sets, so the code reads consistently.

Right now SimpleTypeInfo stores ServiceProvider and TypeDefinition in private fields tagged with DebuggerBrowsable(Never). Each field is wrapped by a property whose getter returns it and whose private setter assigns it. The drag operation class does the same for its Drag property over a dragOperation field. The pattern adds nothing beyond hiding a duplicate entry in the debugger. An auto-property with a private setter gives the same accessibility and the same get/set semantics, and its compiler-generated backing field does not clutter the debugger view anyway. So I'm converting all three to auto-properties and dropping the System.Diagnostics using directive, which only existed for that attribute. I still need to check that nothing else in either file uses System.Diagnostics. I also need to confirm that nothing in these classes reads or writes the lowercase fields directly. The constructors assign through the property setters, and any other direct use would stop compiling.

In SimpleTypeInfo, the constructor parameter for the type definition is called typeInfo, which is misleading next to ITypeInfo. I'll rename it to typeDefinition. With the field gone, there is no clash with a member of that name. Callers passing it by position are unaffected, but any named-argument call site would need updating, so that still needs a look. Nothing observable changes, so existing tests only need to keep passing. The useful check is that ServiceProvider, TypeDefinition and Drag still return whatever the constructor was given.